When the posting (feladás) window for incoming invoices is closed without posting, the invoice list reloads. The user's choices are lost: codes, picked partners, skipped invoices. The window should also close even when the journal or sequence field holds an invalid value. Both matter so that a user can cancel and return to their work.

The presenter's View_FeladasKeres subscribes to FormClosed with an unconditional FrissitSzamlak(). That reload runs even when the user only pressed btnMegse, so the selections made in the list are thrown away. I'll only reload when at least one invoice in model.Szamlak has CaldarelAdat?.Allapot equal to Feldolgozott, meaning something was actually posted. A posted invoice still has to drop out of the list afterwards. The null-conditional matters because not every invoice has CaldarelAdat yet.

In the form itself, FormClosing currently just re-enables SzuloView. With AutoValidate set to EnableAllowFocusChange, Mono still validates on close and cancels the close if the journal or sequence number is bad. So I set e.Cancel = false before calling Engedelyez(). The test choosing a partner should cancel the window once, check that row 0 still has Partnerkod "102", and then post. That confirms the partner's own ledger accounts still end up in felszall.dbf.